The code that walks the voice grid's children repeats a double cast, `item as UIElement is SubjectControl` and `item as UIElement as SubjectControl`, in nearly every method: counting subjects, saving, status changes, filtering, refreshing views and so on. The intermediate UIElement step adds nothing when the code is only checking for, or converting to, SubjectControl or UserControl. It makes each loop harder to read and hides what is being tested. Please make these checks and conversions say directly what they mean, without changing how any of these methods behave.

Nearly every method here loops over `mVoiceGrid.Children` and picks out the SubjectControl children. The loop variable is declared with `var`, and the casts suggest it comes back as a plain object. Each check is written as `item as UIElement is SubjectControl`, which parses as `(item as UIElement) is SubjectControl`, and each use is written as `item as UIElement as SubjectControl`. The same two-step pattern shows up in the counting method, the index lookup, SaveEvents, Save, the three status methods, GetFileNames, GetSubject, UpdateComboBoxes, UpdateSectionList, UpdateView, the filter-list builder, the button-bar refresh, RefreshFiltering, and the copy path that takes the last subject found.

The UIElement step is redundant. SubjectControl is a user control, so it is a UIElement. If `item as UIElement` yields null, then `is SubjectControl` is false, and a direct `item is SubjectControl` is false as well. If it yields the object, both tests give the same answer. The conversion works the same way: `item as SubjectControl` from an object gives the same reference or null as going through UIElement first. In Remove and the insert path, `item as UIElement as UserControl` simplifies the same way to `item as UserControl`, with the null check after it unchanged. So I drop the middle cast everywhere it only feeds another type test or cast.

I leave `item as UIElement` in place where UIElement is actually the type needed. `Grid.GetRow` and `Grid.SetRow` take a UIElement, and RefreshFiltering sets `Visibility` through it. Those calls are not redundant, and rewriting them is outside this tidy-up. I could also move the whole file to pattern matching (`is SubjectControl sc`) to avoid casting twice in each loop. That would be a bigger edit to every method, and it would mix in a style change the rest of the code doesn't use. The narrower rewrite keeps every `is`/`as` pair doing exactly what it did, just without the detour.

The edge cases are the non-subject children of the grid. Remove and the insert path handle general UserControls, so the grid probably holds other controls too. Every guarded loop still skips them, because the `is SubjectControl` test keeps the same truth value. ShowAllOptions and its counterpart do no type check. They cast straight to SubjectControl and then dereference the result, so a non-subject child would produce a null reference there, before and after this cleanup. I'm not changing that behavior here. It deserves its own look rather than being folded silently into a refactor.

The same pattern probably appears in other files that walk grid children. Those should get the same treatment so the project reads consistently. I'll search for `as UIElement is` and `as UIElement as` across the project and check each case the same way: the middle cast can go only where the final target type derives from UIElement and the UIElement value itself isn't used.

Since behavior should not change at all, tests should pin down the current results on a grid that mixes SubjectControls with at least one other child. The count should include only subjects. The index lookup should return the last subject when the index is past the end, and null when there are no subjects. GetSubject should find by name or return null. GetFileNames should return the de-duplicated set. RefreshFiltering should collapse every subject when the section doesn't match, and otherwise set visibility from MeetsCriteria. Remove and insert should still shift rows only for children after the affected position.